The head-slot component on game entities is misspelled "Solt", so code reads `hasHeadSolt` and `headSolt`. That is confusing to search for and easy to mistype. Rename it to the correct "Slot" spelling everywhere it is used, including buff executors, systems and tests, with no change in behaviour.

Every buff executor, including this Deforming one, guards its HUD update on `targetEt.hasHeadSolt`. It then reaches through `headSolt.value.playerHUD.value` to call `SetBuffTime`. On removal it passes 0, and on tick it passes the remaining time. The mana, die, character-setup and grass-visibility code use the same misspelled accessor, and so do the tests. The component's generated entity extension has to be regenerated under the correct name, with `hasHeadSlot`, `headSlot`, `AddHeadSlot`, `ReplaceHeadSlot` and `RemoveHeadSlot`, backed by a `GameComponentsLookup.HeadSlot` index.

This is a rename only. Guard conditions, arguments and call order stay exactly as they are. Because the old accessors disappear, every caller must switch in the same change or the build breaks, so the compiler effectively checks that I've found them all. The component class, the lookup index and any other uses of the old name outside the files I'm editing still need a look. The existing tests that read the HUD through the head slot should pass unchanged apart from the name.